The schedule tests put the day view on a new form each time, and nothing ever disposes that form. Every test leaks a form, its window handle and the control. I want the form released when each test finishes so test runs stay clean and resources do not pile up.

Today `Show` is static. It builds a `Form` in a local variable, docks a `View` on it and returns only the view. Nothing keeps a reference to the form, so nothing ever disposes it. The window and the calendar control stay alive until finalization, and that can happen long after the test, possibly on a different thread from the one that created them. Across many tests this builds up handles and leaves stray UI objects around.

The test framework probably creates a new instance of the class for each test and disposes it afterwards when it implements `IDisposable`. That makes an instance field plus `Dispose` the natural teardown point. It also means `Show` has to stop being static so it can store the form in that field. A using block inside each test would not work, because the tests use the view after `Show` returns. The null check in `Dispose` covers tests that never call `Show`. If one test called `Show` twice, the first form would still leak, so that pattern is worth a look. Disposing the form should also dispose the docked view.